When a ticket is updated, any contact or company with an empty Guid Id still gets a link row saved for the ticket. Save already filters these out. Update should do the same, so that placeholder or unset entries never turn into bogus ticket links.

In the update path, I go through ticket.Contacts and save a TicketToContact for every contact that is not already in ticketToContacts. The comment there even admits that, unlike Save, an empty contact Id is not filtered. ticket.Companies is handled the same way against ticketToCompanys. So a new or unset entry whose Id is Guid.Empty passes the "not already linked" check and gets stored as a link to nothing. I'll add an Id != Guid.Empty guard to both Where predicates, next to the existing All check, and update the comment to say this matches Save. That is simpler than filtering the collections before the loop, and it leaves the removal logic above alone.

A test should update a ticket whose Contacts and Companies include an empty-Id entry alongside a real one. It should then assert that only the real one gets a link row, and that a second update adds no duplicates.